The scroll-list component the shop and menu panels rely on is still referred to by its old generic name, ScrollList, while the rest of the UI layer uses the project's TALVENO-prefixed names. All panels, including the auction shop list, should reference the project's TALVENO-named scroll view, so the code compiles against one consistent component and stays easy to find.

This file builds the auction shop list. It holds a ScrollList field, takes the ScrollList component from the first child of the instantiated ShopListItem prefab, resumes its delegates, subscribes OnBtnClickIndex through ScrollList.OnTapDelegate on myOnTapDeletate, calls UpdateHeight(true), and moves the list's parent to the out offset. The component is being renamed to TALVENOScrollView across the project. Merchant, the Part3 and Part6 controllers and the Part6Index panels already switch their fields, GetComponent calls, GetScrollList return types and delegate types, so this file has to follow or it stops compiling.

I'm making a straight type rename here, not adding an alias or a wrapper. Two names for one component would keep the inconsistency the rename is meant to remove. The field initializer, the GetComponent generic argument and the delegate construction all move to TALVENOScrollView. Member names such as myOnTapDeletate, ResumeDelegate and UpdateHeight stay as they are, so behaviour should not change. The prefabs probably need a look to confirm that the component on ShopListItem's first child is the renamed type, or GetComponent will return null. A test should open the auction shop and check that the list appears at the out position and that taps still reach OnBtnClickIndex.